The order book screen shows currency orders wrongly. It treats a currency order's price as paise and its volume as units, the same as an equity order. The session actually stores currency prices in 1/10000 rupee and currency volume in lots. As a result, the price column, the value column and the totals row are wrong for any book that holds a currency order. The screen should show a currency order's price in rupees. Its value should be lots times the contract's market lot times price, and the totals should include that value. Users rely on these figures to judge their exposure.

Today the order book test stores two equity orders for user 7, both on ZALVITRO. It builds the SCREEN_LIST_ORDER screen through LocalDb.ScreenSQL and reads rows 5 to 7. It expects two order rows, with prices and values in rupees from paise, followed by a totals row of quantity 5, pending 3 and value 11531.5. Nothing in it exercises a currency order. The rule that equity prices are paise and volume is shares is therefore the only one pinned down. A currency order would go through the same arithmetic and come out off by the price unit and by the lot size.

The cause is that a currency order is quoted differently. Its price is stored in 1/10000 rupee, and its volume counts lots rather than units. Rupee value therefore needs the contract's market lot, and the order row does not carry that. The screen has to look the lot up from the masters. The only place the screen can get it is the contract master, kept in the Masters_Express database under ZALVITROCurrencyContracts. The screen-side change is in other files. Here I need to make the test prove it.

I extend the existing test rather than writing a separate one. The totals row is part of what goes wrong, and it should show equity and currency values summed together. I insert a third order into the same Orders table: market 4, token 420003, instrument FUTCUR, symbol USDINR, buy, 2 lots with 2 remaining, price 832500. I then read four rows instead of three. The expected currency row is ZALVITRO, Currency, BUY, 2, 2, 83.25, 166500.00, which is 2 lots times 1000 times 83.25. The totals become 7, 5 and 178031.5. I keep the totals' existing unpadded format, because this test is not about how that row is formatted.

The lot has to exist before the screen reads it, so I need a helper that seeds the masters. It opens Masters_Express and checks sysobjects for MYCONTRACTS. If that table is missing, the helper runs the Masters.sql script from the utilities project, found relative to the test's base directory, so a fresh LocalDb gets the real schema instead of a hand-written copy that could drift. It then deletes any row with token 420003 and inserts one with lot 1000. The delete makes repeated runs and shared databases idempotent. Without it, a second run could hit a duplicate or an earlier leftover row. Creating the schema only when it is missing avoids rerunning DDL against an existing database.

I call the helper from StoreWithTwoOrders and from StoreTrade. The trade book screen probably does the same lot lookup once the fix lands, so those tests also need the masters present rather than depending on run order. I make the helper Friend Shared so that other test classes exercising books can probably reuse it. The relative path to the SQL script depends on the build output layout, so I still need to check that it resolves from the test binaries.

The test should pin down three things for a currency order. Its price is divided by 10000, not 100. Its value multiplies lots by the contract lot and the rupee price. The totals row adds that value and the lot counts into the same column sums as the equity rows. The exchange, market name and side should still read by name, with "Currency" for market 4.